If I move to another sentence while a recording is still saving, the file and store get the take, but the voice recording view loses it. The sentence doesn't count as recorded, and voice creation availability is wrong until I reload. The in-memory state should stay in step with what was saved.

After the save, the UI dispatch callback gives up if the session is gone or has a different SessionId, or if CurrentSentence is no longer the sentence that was saved. The last of these checks is the problem. If I go to the next sentence before the dispatch runs, we return early and never assign _session = updatedSession. The in-memory session then goes stale even though the file and store hold the new recording. CanCreateBasicVoice and the recorded state are built from that stale session, and a later save probably starts from it too.

The fix is to drop the sentence comparison and keep only the session-identity guard. Switching sessions must still leave the view alone. Raising IsCurrentSentenceRecorded, CanUseCurrentSentenceAudio and CurrentSentenceLabel while another sentence is current should be harmless, because those getters re-read state for whatever is current. I also need to update the comments so they no longer mention sentence selection.

A test should hold up the save, change CurrentSentence, let the save finish, and check that the session now includes the recording and that CanCreateBasicVoice is updated. A second test should check that a session switch during the save still leaves _session untouched.